The NORSAREL indicator's break-mode and session-mode settings use generic enum type names that can clash with identically named types in other NinjaScript files compiled alongside it. Their option values are also English, while the rest of the indicator's user-facing text is German. I want both settings to use indicator-specific, German-labelled options, with the same break and session-window behaviour as today.

Right now the code compares the BreakMode property against BreakMode.OnSlice and the SessionMode property against SessionMode.Full. Each property has the same name as its enum type. That works inside one class, but the types are probably declared at namespace level. Generic names like these are exactly what another indicator in the same compiled assembly is likely to declare too, which breaks the build or makes references ambiguous. The property grid also shows the English values OnSlice and Full next to otherwise German text. So I am moving to types prefixed with the indicator name, NORSARELBreakMode and NORSARELSessionMode, with the German members Periodenschluss and GanzeSession. I am not wrapping the old names in a nested class or qualifying every use, because neither fixes the labels.

The logic must stay identical. The check that tests time.AddMinutes(-1), so that a bar stamped exactly at the window end still counts as inside, only swaps the enum reference. So does the close-price test after TestZonesInRange and the full-session shortcut in IsInSessionWindow. The enum declarations, any other references, and property defaults in the other partial files still need updating. Saved workspaces that hold the old values will probably not deserialize and need a look. A test should pin down that slice-close breaks still fire only inside the window, and that the whole-session mode still treats every time as inside it.